The debug shield-count displays pick which shield slot to show only once, when they start. If the player activates or switches to a different shield afterwards, the digits keep showing the old slot's count, or slot 0. The displays should follow whichever shield is currently active, so the debug readout stays accurate during play.

In debugDisplayPlayerThrShieldOnes, Update reads ScoreCount.PlayerThrShieldCount at debugDisplayPlayerThrShieldOnesValueSelect. According to the doc comment, that index is chosen once in Start from the first true entry in PlayerThrShieldBool. If no slot is active at Start, it stays 0, and later changes are never picked up. The fix is to repeat the same scan at the top of Update: take the first true flag, break, and leave the index unchanged when none is set. That means the display keeps the last active slot, or 0 if no slot was ever active.

Scanning every frame is cheap for an array this small, and it keeps the logic next to the code that uses it. The sibling displays (ThrShieldTens, PlayerTwo Ones and Tens, PlayerOne Tens) need the same loop, and their comments should stop claiming the slot is fixed. A test should switch the active flag after Start and check that the digits follow the new slot, and that the last slot is kept when all flags go false.